The location selector control saves its previously used addresses to the registry only in its destructor. That runs on the finalizer thread at some unpredictable time, or possibly never. Users can then lose their recent-address history, and the control's UI state is read off the UI thread. The history should be saved reliably on the UI thread when the control goes away.

Right now the registry write lives in the finalizer, ~LocationControl. It opens a key under HKEY_CURRENT_USER and persists the previous addresses. Finalizers run on the GC's finalizer thread. If the code there touches WPF state such as the combo box items, it is on the wrong thread, and that probably throws or quietly fails. Finalizers are also not guaranteed to run before the process exits, so the history can simply be lost. The constructor already hooks Loaded and Unloaded to manage the TextProperty descriptor handler. Unloaded is a natural, UI-thread point to persist.

So I'll turn the finalizer body into a private method, SavePreviousAddresses. The Unloaded lambda becomes a block that still removes the value-changed handler and then calls the save. I'm not keeping a finalizer. Unloaded can fire more than once if the control is re-parented, so the save should be idempotent and overwrite rather than append. A test should check that unloading the control writes the expected address list to the registry key, and that repeated unloads don't duplicate entries.